When the entered values can't be parsed, the error box appears but the save goes ahead anyway. Likewise, if the output file can't be created (bad path, locked file, no permission), the app throws instead of reporting it. Both cases should show the message and cancel the operation cleanly.

In the validation step, the parsing sits in a try whose catch only shows ee.Message and then falls through. Execution continues to the flt_I > ed_I comparison with values that probably never got assigned from the input. The catch needs to return false, just as the other failed checks do. Further down, new FileStream(str_buf, FileMode.Create) runs unguarded. Any IO or permission failure therefore escapes the method, and the BinaryWriter and its later try never get a chance to run.

I wrap only the FileStream construction in its own try/catch that shows the message and returns false. I'm not widening the existing writer try, because that would blur which failure happened, and FileMode.Create should stay after every check since it truncates the file. A test should cover two cases: non-numeric input gives one message and a false result with no file touched, and an unwritable path gives a message and false instead of an exception.